The template-building code for this list item has two labels named label_2 and label_3, which say nothing about what each one shows. Anyone reading or changing the template has to trace the bindings to work out which label is the heading and which is the secondary text. The labels should have names that describe their role. What the template renders and binds to must not change.

The method builds a border around a grid. Column 1 of the grid holds a vertical stack layout with two labels. The first label has FontSize 12 and is bound to aa.aop.젌젍(). The second has FontSize 9 and is bound to aa.aop.젌젭(). The larger one is plainly the title and the smaller one the detail line. The numbered names label_2 and label_3 hide that, and the binding source expressions are unclear names, so they don't help either. I'll rename them titleLabel and detailLabel, the same way the related template code moves from counter-suffixed locals such as image__1 and label__1 to role names like connectImage and captionLabel.

This is a rename of locals only, so I'm not adding comments or helper methods. The order the labels go into the stack stays the same, and so do their font sizes and bindings. The locals are never registered by name, so no name scope or StyleId depends on them. Every use inside the method has to change: the constructors, both SetBinding calls and both Children.Add calls. The existing rendering or binding tests should still pass without edits. A useful check is that the 12-point label comes first in the stack and shows the first bound value.